Sorting report groups goes wrong when two groups both have a null value. GroupItemCompare currently ranks the first null after the second, so the comparison is not symmetric. Two null-valued groups should compare as equal so ordering stays consistent and the sort does not misbehave.

In GroupItemCompare, tReturn starts at -1. Whenever y.Value is null, the method returns 1, whatever x.Value is. So comparing two nulls gives 1 in both directions, and even comparing an item with itself gives 1. A comparer that does not return 0 for equal elements, and is not antisymmetric, can make sort routines give inconsistent orders or throw. I keep the existing branch structure and only make the null-y case return 0 when x.Value is also null, and 1 otherwise. The null-x case with a non-null y still falls through to the -1 default. This is the smallest fix, and it leaves the typed comparisons for non-null values alone. I also update the summary comment so it says two nulls compare equal.

The cast-mismatch behaviour and the rule that an unlisted type returns -1 stay as they are. A test should check that comparing two null-valued items gives 0 in both orders, that null versus non-null gives opposite signs, and that sorting a list with several nulls finishes with the nulls grouped before the non-null values.